In arcade play two quests show the wrong information. On quest level 3, quest 15 lists a second target borrowed from a level-2 quest instead of its own. On one quest-setup path, quest 16 flags the wrong animal slot as alive, so the map marks the wrong quarry. Each quest should list and map only its own targets.

In the quest-setup block that marks animals alive, the branch just before quest 17, which the test reaches through quest 16, sets AnimalQuestAlive entries 6, 7 and 10. Slot 10 is probably the wrong animal. The map should then show T-Rex, Raptor and Dilophosaurus but not Parasaurolophus, which points to slot 9. I only change that one index, because slots 6 and 7 look right. I still need to check how the map images read AnimalQuestAlive to confirm which slot maps to which image.

For level 3, quest 15, both the small-screen branch and the normal branch fill Quest3_2 from Quest2_15_2TextStr. That is a copy-paste slip, since the lines around it use the Quest3_15_* strings. Both branches need the fix. A test should set level 3, quest 15 and check all three quest lines. Then it should set level 2, quest 16, open the map, and check which animal images are enabled.